The floor-rule settings dialog has three small faults. Renaming a preset to a name another preset already uses goes through silently and leaves two presets with the same name, where Save As warns. A null preset selection is treated like a real name. One centreline refresh leaves the wall-centreline flag set, so the next wall-centreline change is ignored. Presets should stay uniquely named and the dialog should react reliably.

The rename path sets rulesSerializationInfo.defaultRuleName to newTableName without checking the name against the other presets, so two entries in rules can share it. From then on, lookups by name such as GetConfiguration may return the wrong preset. I will check rules with Any on name equality before anything changes. On a clash I show the existing messagePreselectedSettingExists warning, as Save As does, and return, leaving the rules and the default untouched. Reusing that warning keeps the two paths consistent. It needs a look whether renaming a preset to its own current name also hits the check, since the list still holds it.

In the selection-changed handler, activeConfigurationName comes from a cast of SelectedItem and can be null, but the code compares it only with "". string.IsNullOrEmpty covers both cases, so an empty selection leaves the grid as it is. The centreline refresh clears _doNothingOpeningCenterLine but sets _doNothingWallCenterLine to true. That looks like a copy slip, so I set it to false. Tests should cover: a rename clash warns and changes nothing, a null selection leaves the grid alone, and a wall-centreline toggle after that refresh is applied.